The telemetry analysis types have moved into the host's rendering layer. The Studio chart, which colours analysis events, still points at the old Studio-side event kinds and no longer builds. It should compile against the shared host types again, so that the chart and the dashboard agree on what counts as an FPS drop.

Right now MetricsChartView picks the colour for an analysis event by comparing analysisEvent.Kind with TelemetryAnalysisEventKind.Fps. If the kind matches, it uses GetFpsColorForAnalysis. For any other kind it uses theme.WarningForegroundStrong. The analysis kinds now belong to the shared host analysis, and the dashboard already compares against TelemetryAnalysisKind.FpsDrop from Melreto.Host.Rendering. That leaves the chart's old enum reference stale. I'll import Melreto.Host.Rendering and compare against TelemetryAnalysisKind.FpsDrop. I won't keep a local mapping enum, because a second source of truth is what lets the chart and the dashboard drift apart.

The fallback branch doesn't change: every non-FPS kind, which probably means memory spikes, still gets the strong warning colour. I should confirm that TelemetryAnalysisEventViewModel.Kind really has the new enum type, and update the comment so it names FpsDrop. A test should check that an FpsDrop event gets the FPS colour and a memory event gets the warning colour.